SOCKS5 proxies that require username/password authentication reject our login. The client sends the wrong version byte in the authentication sub-negotiation and expects the wrong one back. The exchange should follow RFC 1929 so FTP through authenticated SOCKS5 proxies works.

When the proxy picks method 0x02, this code builds the sub-negotiation packet. It writes the username length and the username, then the password length and the password. It puts 5 in the first byte because the comment there treats the packet as SOCKS version 5. It then reads two bytes back and throws "Socks5 invalid response" unless the first byte is 5. RFC 1929 defines this sub-negotiation with its own version number, 1, separate from the SOCKS protocol version. A strict server rejects our request, and a correct reply starting with 1 fails our check even when the second byte is 0. The fix is to send 1, expect 1, and correct the comments. The field layout and the "authentication failed" check on a nonzero status stay as they are.

The socket-based proxy code elsewhere has the same bug in both its send and its check, so I'm fixing that too. A test against a fake proxy should check three things. The sent packet starts with 1 followed by the correct lengths. A reply of 1, 0 succeeds. A reply starting with 5 now counts as invalid.